In the volume point handling of the tracks board, the local flag that records whether a fade goes in or out is named with an "f" prefix, even though it is a boolean. Nearby, "f" marks floats such as the volume percentages, and "b" marks booleans, including the curve designer's bFadeIn setting that this flag is copied into. A comment already calls it bFadeIn. Readers can easily mistake the flag for an amplitude. The flag should follow the same naming convention as everything else, with no change in how fades are detected or applied.

Two methods in this class work out the fade direction the same way. Each declares a bool, reads the amplitude of the point at m_nIndex + 1 through ItemVolumePointAmplitudeGet, and sets the flag to false when fVolumePercentage is greater than or equal to that next amplitude, or to true otherwise. The first method always writes the result into curveDesignerInitial.bFadeIn and calls SetGraphicalSettings. The second only checks when m_nIndex < nTotal - 1, and it writes back only when the designer's current bFadeIn differs from the computed value. After that flip it reads the handle positions back for the labels.

The trouble is only in the name. The flag is fFadeIn, and in this code "f" plainly means float: fVolumePercentage and fVolumePercentageOutPoint sit right next to it. The structure field is bFadeIn, and the comment about equal amplitudes already says "gives bFadeIn false", so the comment and the variable disagree. I'm renaming the local to bFadeIn in both methods. The comment in the second method that mentions fFadeIn for the last point needs updating too, so the text matches. I could rename the struct field instead, but that belongs to the AudioDjStudioApi CURVE_DESIGNER_SETTINGS type and is used beyond this class. Changing the local is the narrow, consistent choice.

Behaviour must stay exactly the same. Equal amplitudes still count as a fade out because the comparison stays >=. The last point still leaves the flag false, and the designer is still not touched, since that guard is unchanged. The conditional write in the second method still compares against the designer's stored value before calling SetGraphicalSettings. Because the variable is local, nothing outside these methods refers to it. Other files may carry the same prefix on similar fade flags, and they probably deserve the same cleanup, but I still need to check them before claiming that.

No test can see a local's name, so the main check is that the project builds. If there are tests around these handlers, they should still hold. An increasing amplitude toward the next point sets the designer's bFadeIn to true. A decreasing or equal amplitude sets it to false. Editing the last point never calls SetGraphicalSettings. In the second method, an amplitude that keeps the same direction leaves the designer settings untouched.